The buy dialog for a consumable class offers only a buy button. Players cannot change the amount they want one step at a time, and they cannot close the dialog without buying. The dialog needs plus and minus buttons and a close button. As with buying, the game's action flow should handle these, not the view.

Today BuyConsumableUIBehaviour has a single click handler. It looks up the dialog's UI entity and raises a buy action on the action context, carrying the consumable class and the amount held in buyConsumableAmount. The action context already defines increase, decrease and close components for the buy dialog, each keyed by consumable class. So the step-up, step-down and dismiss buttons probably have nothing to call. The generated Add methods for those components need to exist as well.

I keep the view thin and follow the buy handler's pattern. Each new handler only creates an action entity: increase and decrease by one, and close for the class. Clamping the amount, for example against the maximum or below a floor, belongs in the systems that react to these actions, not in the button code. A test should open the dialog, press plus past the maximum and check that the amount stays within bounds. It should also check that minus and close work, and that buying still uses the chosen amount.